The bag code carries a lot of clutter that makes it hard to read and maintain. Several handlers read item fields they never use. Some names are misleading or unclear, such as a "map encoder" that is really the map script, odd suffixed temporaries, and a misspelled vertical offset. The player's food method is spelled `useItme`. There are also redundant casts and unused locals. I want this tidied so each handler shows only what it actually uses, with names that say what things are. Behaviour must not change: selecting, using, dragging, saving and loading bag items should work exactly as they do now.

Right now several methods in the bag script open by pulling four values out of the current item's dictionary: `itemid`, `itemcategory`, `itemtype` and `type`. Many of those values are then never read. The drag-copy method, the discard handler and the move handler all do this. In the item-using method, `itemType` is fetched and ignored. The list builder also grabs `itemType`, `itemCategory`, a `RewardCommonScript` and an `ItemCommonScript` and then does nothing with them. A few other spots are the same kind of dead code: a `Vector2` that is allocated and immediately overwritten, an `offsetY` that is computed but unused, and a local `obj` in `onButtonDown` that only aliases `c_obj`. Since `Dictionary.TryGetValue` and `GetComponent` have no side effects, dropping these calls cannot change behaviour. That is the main thing I check before deleting each one.

The naming is the other half of the problem. `mapEncoder` holds an `AutoMapShowScript`, so `mapScript` describes it honestly. `itemE` becomes `itemObj`. The `type` field decides whether food loses one unit: only "m" is decremented. I rename `encodeType` to `stackType` so the check reads as what it does. In save and load, `nameList`, `nameListA`, `na1`, `managerA`, `parseA` and `objA` become `listJson`, `itemJson` and `savedText`, and the `nameList` alias of `m_list` goes away. The button array `l` becomes `buttons`, and `offseVerY` gets its missing letter.

Renaming `useItme` to `useItem` crosses a file boundary. The method is public on `PlayerScript`, so the food branch here must call the new name. Any other caller elsewhere in the project still needs a look, because a leftover call would fail to compile rather than misbehave silently. That is at least easy to catch. I considered keeping a forwarding `useItme` for compatibility. But it is an internal gameplay method, and keeping the typo alive defeats the point, so I rename it outright.

For `Instantiate`, I drop the `(GameObject)` casts. The argument is already typed `GameObject`, so the generic overload returns a `GameObject`. This relies on the project's Unity version having that overload, which it probably does, but I confirm it builds. I leave the `(GameObject) Resources.Load(...)` casts alone, because the non-generic `Resources.Load` returns `Object` and the cast is still needed there. Switching those to the generic form would also be fine, but it is beyond what I want to touch.

The edge cases I care about are the ones where a rename could change meaning. The save loop must still write the same keys in the same form: `durability` and `count` as parsed ints, plus `lid`, `sceneLid`, `type`, `itemcategory` and `itemtype`. Otherwise existing PlayerPrefs data would stop round-tripping. The load path must still clear `m_list` only after the text parses. It must still default a missing category to "equip" and a missing item type to an empty string. The early-return checks in the use handler keep their order: category filter first, then the equipped-item guard. Only the variable names inside them change.

For verification, there is no behavioural delta to test. What I want to confirm is that nothing moved. Saving a bag and loading it back should give an identical list. Using food with type "m" should remove exactly one unit, and food with another type should stay in the bag. Using a drawing should place it at the player's position without removing the entry. An equipped item should still be refused by the use path. Finally, the grid layout should place cells exactly where it does now.